When the source lists of a simulation calculation (meisaiInfYukoList or meisaiDetailYukoListSaki) are empty, the pending updated entries are silently dropped from the rebuilt result. Updated entries should always show up in the result, even when there is nothing in the source list to walk.

Right now the rebuilt lists tmpInf and tmpDetail are filled by walking the source lists. Each source entry is copied, and the updated entries in updMeiInf and updMeiDetail are only considered from inside that walk. The comment already admits the problem. If the source list is empty, the body never runs, so the updates never reach the result. Depending on the inner matching condition, which I still need to re-read, an update that never matches a source entry is probably lost too. Rather than rework the inner matching, I'll add a short pass after each walk. It appends every update that is not already in the rebuilt list. The existing interleaved ordering stays as it is, and only the empty or unmatched case changes. I'll also update the comment to say this.

The dedupe relies on Contains, so it depends on the element type's equality. If that is reference equality, it works because the same update instances were added inside the loop, but I should confirm Equals isn't overridden in a surprising way. This also means a single instance appearing twice in the update list gets added only once. A test should check that an empty source list plus one or more updates gives exactly those updates. It should also check that a non-empty source list with matching updates has no duplicates, for both the info and the detail lists.